The repository for incomplete-process notes filters on the SAP sync status using bare numbers. It compares StatusSincronizacaoSAP to 1 when it looks for notes being sent, and to 0 for pending notes, in the filtered query and in the monitoring count. A reader cannot tell what these values mean without checking elsewhere, and the same kind of magic number appears across the service and repository code. The filters should use named status values from the shared models while matching exactly the same rows as today, so the queries read clearly and stay consistent with the rest of the integration.

Today GetNotaProcessoIncompletoEnviandoAsync picks rows where id_produto matches and StatusSincronizacaoSAP == 1. GetNotaProcessoIncompletoPendenteAsync and GetProcessoIncompletoMonitoriaAsync use == 0, and so does the pending branch of the filtered query. That branch carries a comment saying status 0 is what monitoring counts as pending. The logic works, but the literals mean nothing on their own. The repository sits next to others that are moving to named values, such as StatusContingencia for Lx_status and ModoOffline, SituacaoEmissor and TipoProduto in the services.

I'll bring in Client.Common.Models. I'll compare against (int)StatusSincronizacaoSap.AguardandoSincronizacao for the "enviando" query and (int)StatusSincronizacaoSap.Pendente for the three pending filters. The enum has to carry Pendente = 0 and AguardandoSincronizacao = 1 so the SQL the queries produce does not change. I'm keeping the column as an int and casting in the lambda, not retyping the entity property. Changing the model's property type would touch the EF mapping and every caller, while the cast inside the expression still translates to a plain constant comparison. It matches how the neighbouring code handles Lx_status and modoOffline.

The default idProduto = 2 stays as it is here. It probably corresponds to TipoProduto.NFCe, which another file now uses, but changing a parameter default is a separate decision. The comment on the pending branch still holds because both places now name the same member. Other places that set StatusSincronizacaoSAP to 0 or 1 probably need a look so writers and readers agree. A test should pin that the pending and sending lookups, and the monitoring count, return the same rows for statuses 0 and 1 as before, and that rows with any other status are excluded.